After a run ends and the player taps Try Again, the level's segment groups pile up instead of starting fresh. Groups get merged again on every try, so override segments are duplicated. Each try should rebuild the same segment setup as the first run.

The setup routine clears timedSegmentGroups and nonTimedSegmentGroups before walking GameRuntime.Runtime.currentLevelConfig.segmentGroups. It never clears allSegmentGroups, and a comment there already says so. It adds every config group to that list on each call, so a retry leaves every group in it twice. overrideSegmentsByZoneAndType keeps leftovers from the last try in the same way. A random-from-group override for a zone then probably gets merged in again, and its entries grow by one set per retry. I will clear both collections at the top, next to the existing Clear calls. That keeps the reset in one place. The other choice, guarding each Add with a contains check, would hide the real fault and cost more.

I still need to confirm nothing else fills overrideSegmentsByZoneAndType before this method runs, or that data would now be wiped. The test should run level four with an extra RANDOM_FROM_GROUP group holding "street_relief". It should wait for RUN_OVER, tap TryAgainButton, and check two things: the first segment in trackSegmentsDataInUse is still "monster_start", and overrideSegmentsByZoneAndType[STREET][RELIEF] holds exactly one entry.